The order-entry view model is hard to work with because several of its methods have single-character, meaningless names, and some of those names are reused as overloads for unrelated jobs. Filling the form from an order key, from an institutional instruction, from a scrip-wise position, from a client-wise position, and handling five-lac text input all share one name. Setting the global scrip code and filling from an institutional order share another. Each method should get a name that says what it does, so that call sites read clearly and cannot silently bind to the wrong overload. Behaviour must not change.

The view model has a set of methods whose names carry no meaning. One fills the client combo box. Another, a private bool method, sets the global scrip code and returns false for an empty code or for one that does not convert to long. A public void method with the same name fills the window from an institutional OrderModel. A third name covers five overloads: filling from an order key (long scripCode, string orderKey), from a MainInstructionModel (string scripCode, instruction, exchange), from a ScripWiseDetailPositionModel, from a CWSWDetailPositionModel, and a private handler for five-lac TextCompositionEventArgs. The only way to tell these apart is their parameter lists.

That overloading is more than a readability problem. Both position methods call back into the shared name with (scripCode, CurrentOrderEntry.ToString()) when the segment is Derivative, Currency or Commodity. That call reaches the order-key overload because its second argument is a string; the other two-parameter overloads take position models. The position overloads also take a long scripCode, so a small edit at the call site could route it somewhere else without any compiler complaint. The same applies to the bool method and the void method that share a name while doing unrelated work.

I could keep overloading and just pick one readable name per group. But each of these methods fills the form from a different source, with its own rules, so a single FillFrom name would keep the same ambiguity. I am giving each method its own name instead: FillClientList, SetGlobalScripCode, FillFromOrderKey, FillFromInstruction, FillFromScripWisePosition, FillFromClientWisePosition, FillFromInstitutionalOrder and HandleFiveLacTextInput. The two internal position calls then name FillFromOrderKey explicitly. I am not touching any method body except the two renamed calls, so existing behaviour and existing comments stay exactly as they are. That includes the way FillFromOrderKey leaves the form untouched for an unknown key, and the way the position methods use the absolute net quantity.

Callers elsewhere have to move as well. SetOrderModel in a sibling file currently forwards to the old name and needs to call FillFromInstitutionalOrder. The other partial files of this view model have the same naming problem, so I am renaming those alongside: the contract-picker fill, the scrip-ID resolver, the code, symbol and name list builders, and the selection sync. Several of these methods are public or internal. I still need to search the whole solution for other callers, including institution and position-book screens. I also need to check anything that wires HandleFiveLacTextInput or FillClientList up as an event handler or by name, such as XAML, command bindings or reflection, because those would not fail at compile time.

A clean build across the solution is the first check, since any missed call site stops compiling. Handler wiring by name is the exception and needs the manual search above.

Beyond compiling, tests should show that behaviour is identical under the new names. FillFromOrderKey with an unknown key should leave the form unchanged. SetGlobalScripCode should return false for an empty code and for a non-numeric one. The scrip-wise and client-wise position fills should fill a positive quantity from a negative net position and set SquareOffqty to match. For derivative, currency and commodity segments, the position fills should still pull from the current order entry. SetOrderModel should still fill the window the same way it does today.